Several methods in the networking service store a value in a local variable only to return it on the next line, which adds noise when reading. Please tidy these so each method returns its expression directly. This matches a cleanup pass being done across the codebase. Behaviour must stay the same.

In NetService there are two spots with this pattern. The hashing helper builds `hashString` from `BitConverter.ToString(hashData).Replace("-", string.Empty)` and then returns it. The method lookup assigns `type.GetMethod(methodName, flags, null, types, null)` to `method` and returns that. Neither local is used for anything else, and neither gets logged, checked or changed in between, so returning the expression directly changes nothing. The other cleanups in this pass do the same: Room, GameUnit and the data-driven ability code get direct returns, and redundant casts go in VisualEffects and Water_RiverScroll.

I am not touching the comments, so the notes on the 64 uppercase hex characters and on a null type list stay where they are. The evaluation order and the result are unchanged. No new test is needed. Existing coverage of hash output and RPC method resolution should still pass exactly as before.